Two local variables in the budget plan form have names that say nothing about what they hold. In the plan validation, `Pn1` is the running total of the quarterly plan amounts that is compared against the budget. In the "average plan" checkbox handler, `Amt1` is the budget split evenly across four quarters. Anyone reading or fixing the budget checks has to work out what these hold from how they are used. They should get clear names that follow the prefix style used for numbers elsewhere in the project. Behaviour must not change at all.

The validation routine checks which quarters have a ticked month and adds each such quarter's amount into a decimal accumulator called `Pn1`. For any included quarter whose text box is empty, it first writes "0.00" into that box. It records the included quarters in `Mon_plan`. Then it compares the total against `txt_Budget_Amt`: one message when the sum is greater, another when it is smaller. Each mismatch calls `chkPlan()` and returns false. The checkbox handler `cb_Avg_Plan_Amt_CheckedChanged` computes `Amt1` as the budget (read through `Val(...).getDouble()`, so an empty box counts as zero) divided by 4. When the box is checked, it ticks the month checkboxes and writes that value, formatted "N2", into all four plan text boxes.

Nothing here is broken. The problem is readability. `Pn1` and `Amt1` look like the first of a numbered series, but no `Pn2` or `Amt2` appears alongside them. They also break the naming habit the rest of the code is moving towards: an `n` prefix for numeric values and a `c` prefix for strings, as with `nCount` and `cLastType` in other forms. I'll rename the first to `nPlanSum`, since it is the sum of the plan amounts that gets checked against the budget. The second becomes `nQuarterAmt`, since it is one quarter's share of the budget.

I'm deliberately keeping this to a pure rename. It would be tempting to also turn `nQuarterAmt` from Double into decimal so the averaging matches the decimal arithmetic in the validation. That would change what gets written into the boxes in rounding cases, though. It would also change whether a budget that doesn't divide evenly by four passes the equality check later. That belongs in its own change with its own test. For the same reason I'm leaving `Mon_plan` and the `txt_Plan_Amt*` and `cb_Mon*` controls alone. The controls are designer names, and renaming them reaches into the designer file and any event wiring. `Mon_plan` is at least roughly descriptive.

The comment above the accumulator names it explicitly. It has to say `nPlanSum` too, or it will point at a variable that no longer exists. Before renaming I need to confirm that neither `nPlanSum` nor `nQuarterAmt` is already declared in those methods or as a field on the form. A clash with a field would silently shadow it rather than fail to compile. Every use of the two variables sits inside its own method: the declaration, the four additions and the two comparisons for the sum, and the four `ToString("N2")` calls for the quarter amount. So the compiler will catch any use I miss.

The edge cases all stay as they are, and I should confirm that rather than assume it. Empty plan boxes for included quarters are still set to "0.00" before they are added. The greater-than check still uses the untrimmed budget text, and the less-than check still trims it. Unticked quarters still contribute nothing, whatever their boxes contain. Unchecking the average box still takes the else branch, which this rename does not touch.

A test should pin down that the observable behaviour is identical. With a budget of 1,000.00, plans of 300+300+400 across ticked quarters must pass. Plans of 300+300+300 must be rejected with the "กรุณาใส่ จำนวนเงินแผนไตรมาส ให้ถูกต้อง" message, and a sum above the budget must give "แผนไตรมาส เกินจำนวนเงินงบประมาณ". Checking the average box with a budget of 1,000 should fill all four plan boxes with the N2 form of 250. With an empty budget it should fill them with the N2 form of zero.